After the priestess scene (desAgain), the camera anchor "CamPos" does not end up back where it started whenever the player has been turned. The scene should leave the anchor's local offset unchanged at the end, so the third-person view stays correct.

At the start of its action coroutine, desAgain pushes CamPos 5 units forward along its local z through localPosition. Then it moves and rotates the player to newPos. At the end it subtracts 5 from the world-space z through position. Those are only the same axis when the anchor's parent has no rotation. Here the player is snapped to newPos.rotation first, so the undo goes along the wrong direction. The anchor is left displaced, and the camera that follows it sits in the wrong place. The existing comment admits this. The fix is to undo the push in local space, mirroring the forward step, rather than to try converting the world offset. I will also update the comment.

The test should pin down the rotated case. I parent CamPos under the player at local (0, 2, -4) and give newPos a 90° yaw around up. Then I run the scene to completion, accept at the prompt, and assert the local position is back within a small tolerance. With no rotation, the old code would hide the bug.